The save logic here no longer builds because the entity state enumeration's change and new-row members have been renamed across the shared entity layer. Both save paths in this business rule must compile and keep sending changed rows to update and new rows to insert.

Both the single-entity save and the list save switch on `entity.EditState` and route it to a DAO call. `Changed` calls `dao.Update`, `New` calls `dao.Insert`, and `Deleted` goes to the delete call. The comments say other states are skipped without touching the entity. The `EntityState` type probably no longer has `Changed` or `New`, so these case labels fail to compile.

I only retarget the two labels in each switch, `Changed` to `Modified` and `New` to `Added`. This keeps the same DAO call for each meaning. I leave `Deleted` and the fall-through for unlisted states as they are. I don't add an alias or a wrapper, because the other business rules switch straight on the enum too and get the same rename. A test should pin that a `Modified` entity reaches `Update` and an `Added` entity reaches `Insert`, in both the single and list paths. It should also check that an entity in an unlisted state causes no DAO call.